When an object's rn is empty, it is derived from its dn. This happens both when writing XML and when loading it. Today the derivation cuts at the last slash anywhere in the dn, so a dn whose bracketed target contains a slash, such as "a/rsep-[b/c]", yields "c]" instead of "rsep-[b/c]". Such objects get a corrupt rn that no longer names them. Derivation should only split on slashes outside brackets.

Right now both WriteXml (under WriteXmlOption.All) and LoadFromXml's "rn" case fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy pattern removes everything through the final slash. The comment even documents the flaw: a tDn embedded in brackets is itself a dn, so its slashes cut the result too. The cause is simply that the pattern has no notion of bracket nesting. I want the removed prefix to end at the last slash that sits at bracket depth zero. I don't want to hand-roll a loop, and a plain "[^\[\]]" class can't handle nested brackets. So I'll use a .NET balancing-group pattern. It consumes non-bracket characters, pushes a capture on "[" and pops on "]". It requires the stack to be empty via the (?(d)(?!)) conditional before matching the slash. Backtracking then finds the last balanced slash.

The same expression has to go in both places so the write and load paths stay consistent, and the write-side comment needs updating. Edge cases: a dn with no top-level slash is left unchanged, same as the old behaviour for a dn without slashes. Unbalanced brackets probably prevent a match at slashes after an unclosed "[". Tests should pin "a/rsep-[b/c]" → "rsep-[b/c]", nested brackets, a multi-level plain dn, a slash-free dn, and the round trip through LoadFromXml.